The building preview code in BuildingDisplayer is hard to follow because its local variables have vague names. The building's block array is held in a variable called `thisTarget`, and the mesh-fitting step uses `sub` and `size2` for the bounding box size and the mesh size. Anyone reading the mesh generation or the scaling math has to work out what each one holds. I want these locals renamed to say what they contain, so the code explains itself. The preview's behaviour must stay exactly the same: same mesh, same offset, same scale.

BuildingDisplayer reads `_building.Data.Blocks`, a three-dimensional byte array, into a local named `thisTarget`. In the generation method it flattens that array with `Buffer.BlockCopy` and passes the flat buffer and the three dimensions to `Dll.Instance.GenerateCustomMesh`. In `ReceiveMesh` it reads the same array again under the same name to build a centring offset from half of each dimension. Later, `ReceiveMesh` fits the finished mesh into the `Bounds` object. It takes `Bounds.bounds.size`, divides out `Bounds.transform.lossyScale` per axis into `sub`, takes `mesh.bounds.size` into `size2`, and uses the smallest per-axis ratio as a uniform scale. None of these names says what the value is. `thisTarget` hints at a target rather than block data, and `sub` and `size2` read like leftover scratch names.

I'll rename them for what they hold: `buildingBlocks` for the block array, `boxSize` for the bounds size after removing lossy scale, and `meshSize` for the mesh's bounds. Renaming by role is better than keeping the short names and adding comments, because the names appear repeatedly in `GetLength` calls and in the scale expression. Each use then reads correctly on its own. I'll keep `buildingBlocks` as a local in both methods instead of moving it to a field. That keeps the change to naming only, and both methods still read `_building.Data.Blocks` fresh each time, as they do now.

Every use has to change together. In the generation method that means the array length, the `BlockCopy` byte count, and the three dimension arguments to the DLL call. In `ReceiveMesh` it means the three offset components and all six operands in the nested `Mathf.Min`. The expressions must stay otherwise untouched. That covers the leading `1 *` in the byte count, the per-axis ordering x, y, z, and the division of box size by mesh size. Swapping any of these would silently change the mesh or the scale. All the names are method locals, so nothing outside these methods should be affected. It is still worth a quick search to confirm nothing else refers to them.

This is a pure rename, so the build compiling is the main check. A useful test would pin down behaviour before and after. Given a known block array, it should confirm that the same dimensions reach `GenerateCustomMesh` and that the offset equals half of each dimension. Given known `Bounds` and mesh sizes, it should confirm that `transform.localScale` is the same uniform minimum ratio as before.